The link-feedback code hard-codes the ghost switch actor ID as the bare number 48, while the same ID numbers are also spelled out by hand in other gameplay classes. If one of these numbers drifts, ghost-switch behaviour quietly breaks. The ID should come from the one place that defines block IDs. The local variable holding the particle's flight duration should also get a name that says it is a time, not a speed.

Right now SwitchLinkFeedbackManager sets GhostSwitchID to 48 and compares it against bs.ID after building each link particle. That number appears only as a literal here, with nothing tying it to the shared definition of actor IDs. Other classes such as AttractShield, ZenritroWindArea and Slime have the same problem with their own IDs, so I am moving them all to BtmBlockPalette together. I am keeping the private const and assigning BtmBlockPalette.GhostSwitchID to it, not inlining the palette reference at the comparison. This leaves the comparison and the doc comment unchanged. It only works if the palette value is itself a compile-time constant, which I still need to check. It should also equal 48, so behaviour does not change.

While I am in this code I am renaming fromToSpeed to flightTime. The value starts as SwitchActivatedBlockBlinkTime, and across screens it becomes distance * speed, which the comment's example (distance 20, speed 0.05) gives as a 1 s flight that grows longer with distance. So it is a duration. It is passed into item.Init in the same argument position as before, so nothing else depends on the name. A test should confirm that a ghost switch still takes the GhostSwitchID branch.